The CouchDB-backed data provider sets itself up lazily, and that setup has two failures. If the database lookup or view request fails once, every later call fails as well, because the inner provider is never created. Also, asking for SupportsAnyBaseTable or calling GetRelation before Tables, GetTable or Relations fails. Every member should work in any order, and setup should be retried after a transient error.

Right now Init sets _initialized to true before it creates the CouchDbDatabase, does the view lookup and builds the inner provider. If any of that throws, the flag stays set. Every later call returns early and works against a null _provider, so one network hiccup breaks the provider for good. Separately, SupportsAnyBaseTable and GetRelation go straight to _provider without calling Init. If either is used first, it hits null. The doc comments describe both behaviours, so those comments have to change along with the code.

I'll move the assignment to the end of Init, after the inner provider and its RootTableName and FlattenStructure are set. A failure then leaves the flag false, and the next call runs the whole setup again. Re-running it also rebuilds _dataBase, which is fine for a retry. I'll also call Init at the top of SupportsAnyBaseTable, which becomes a full getter, and at the top of GetRelation, so every member works the same way. I'm not adding locking. Concurrent first calls may both run setup, and that probably needs a separate look. Tests should show that SupportsAnyBaseTable and GetRelation work on a fresh instance. They should also show that a failing first setup is retried on the next call instead of leaving a null provider.